The signpost in the built game scene stands at the wrong spot, out at (2, 1.5, 25) beside the lamp. It should sit near the start of the route, just to the player's left, at (-1.8, 1.5, 7.5), so it is seen early.

The scene setup builds each scenery prop with a hard-coded position and a small behaviour. The signpost gets the `Bilboard` component and the "signpost" sprite and is placed at (2, 1.5, 25). That puts it on the right-hand side, close to the lamp at z 27.5 and far along the path. It probably belongs near the beginning of the route instead. I'll move it to (-1.8, 1.5, 7.5), a little left of the centre line. I'm keeping the height of 1.5, the parent, the name, the sprite and the billboard behaviour as they are, and leaving the fan, lamp and bat alone.

The alternative would be to tweak the signpost's placement some other way, but scenery is positioned purely through these literal vectors, so changing the vector is the consistent fix. It is only decoration, so walking and collision should not depend on it. I still need to check that nothing else looks the signpost up by position. A scene test could check that an object named "Signpost" exists at (-1.8, 1.5, 7.5).